Code outside AbstractReferenceClientAction cannot reach the IsAsync property metadata, and the IsAsync descriptor is exposed only as a generic base descriptor, so callers have to cast it to use it as a boolean. Both should be directly usable with their concrete types.

Right now IsAsyncPropertyMetadata is a static field with no access modifier, so it is private to the class. The only way outside code gets at it is through the descriptor's metadata lambda, `o => IsAsyncPropertyMetadata`. IsAsyncPropertyDescriptor is public, but its declared type is PropertyDescriptorBase<AbstractReferenceClientAction>, even though the object is built as a BooleanPropertyDescriptor. So the boolean-specific surface is hidden behind the declared type, and any caller that needs it must downcast.

The simplest fix is to make the metadata public and declare the descriptor with its actual type. That matches how other model classes expose their metadata, such as WebFlow's public ThemePropertyMetadata. I prefer this over adding an accessor or wrapper: the object already has the right type, and only the declaration hides it. Behaviour does not change, and reads through the base type still compile. Two things still need a look: existing casts at call sites that can now go, and any code that assigns this field a non-boolean descriptor, which would no longer compile. A test should check that the public metadata is the same instance the descriptor returns, and that the typed descriptor reads and writes IsAsync correctly.